One test seeds a WaitList row with WaitID -4. That value sits outside the large negative range the same test uses for its other fixed IDs, such as RegisterCode -900009. It can clash with other fixtures or be missed by cleanup. The row should use an ID from the same reserved range so the test stays isolated and repeatable.

The test calls SchoolWithAClass and then inserts a set of fixture rows. The Payments row uses RegisterCode -900009, a deliberately distant sentinel. The WaitList row, however, uses WaitID -4. A small negative number like that is much more likely to overlap with IDs picked by other tests or helpers. It is probably also outside whatever range the teardown deletes by, so a leftover row could cause a key conflict on the next run or leak into another test's counts.

The smallest fix is to move the WaitID into the same 900000 band, as -900004, and leave everything else in the insert alone: the school parameter, term, student code '-77', group and amount. The other fixture IDs here, like StdCode '-3', still need a look, but they are text codes and I am not changing them now. I should check that cleanup covers -900004. The test should still pass when run twice in a row and alongside the rest of the suite.